Sheet orientation is named inconsistently across the resource manager job models. Some code speaks of horizontal and vertical sheets with long prefixed names, while the preview layout code uses a short "Vertical" form. Readers have to translate between these wordings, and it is easy to mix them up. The orientation values should use the printing terms landscape and portrait everywhere, so the code matches how operators describe sheets. Behaviour must not change: the same sizes and rotations must give the same orientation as today.

In this file, `GetDirectionBy(height, width)` returns the horizontal value when height is less than or equal to width. The comment says a square sheet counts as horizontal. Otherwise it returns vertical. The three-argument overload first takes that result. If the result is not horizontal, it defers to `VerticalDirection(rotate)`, which maps rotations of 0 and 180 to vertical and anything else to horizontal. A second rotate helper does the reverse: 0 and 180 give horizontal, any other value gives vertical. Nothing in this logic is wrong. The problem is only vocabulary. Horizontal means landscape and vertical means portrait, and the preview code elsewhere compares against a differently spelled member.

I am renaming the members themselves rather than adding landscape and portrait aliases beside the old names. Aliases would leave three spellings for two states, and the confusion would remain. So every reference moves over in one step. That covers this file, the preview sheet selection that currently checks `.Vertical`, and the enum definition, and any other users of `COMM_SHEET_DIRECTION` probably need the same update. I still need to check whether these values are ever persisted or serialized by name, such as in settings or job files. If they are, a rename would break reading existing data, and that would need handling.

Tests should pin the mapping so the rename cannot quietly flip it. A square sheet and a wide sheet give landscape, and a tall sheet gives portrait. For the rotate overload, a portrait sheet at 0 or 180 stays portrait and flips to landscape at other angles. Values outside 0 and 180 fall to the default branch, so 90 and 270 both flip.